The item grid setup and the sub-round answer setup in Game1Controller carry clutter that makes them hard to read. There is an unused running total of items, a loop bound copied into a throwaway local, and a cast on a value that already has the needed type. Worse, in the rotation cases the answer model is put into locals named as if they were copies, which suggests the original answer is left untouched. Please tidy this code so it says plainly what it does and what it modifies, without changing how the game behaves.

In the layout code, `itemAmount` is computed with `Aggregate` over `itemModels` and never read. The inner loop copies `itemModel.Count` into `count2` just to use it as a bound. `rect.size` is cast to `Vector2` even though it already is one before the spacing is subtracted. I can drop the unused total, loop directly on `itemModel.Count`, and remove the redundant cast. The bound is still read from the same model on each pass, and nothing in the loop body shown assigns to `Count`, so the number of instantiated items stays the same.

The more important issue is in cases 2 and 3 of the sub-round setup. `answerCopy` and `textureCopy` are plain assignments from `answer`, then get `RotateType` and `HasRotatedSiblings` set, and are then `Clone()`d. Since `Clone()` is used to get real duplicates, `Game1ItemModel` is probably a class, so these locals are aliases and the writes already land on `answer`. The names suggest the reverse. Writing to `answer` directly makes the mutation of the answer explicit: it becomes the rotated item, and the clone becomes its unrotated twin with `Count` 0 and `IsAnswer` false. I will confirm `Game1ItemModel` is a reference type before doing this. If it were a struct, the old code would have left `answer` unrotated and this rewrite would change behaviour.

Nothing outside these methods should need to change. For a test, I would run sub-rounds that hit cases 2 and 3 and check two things. First, the answer model ends up with the expected `RotateType` and `HasRotatedSiblings` true. Second, its clone has `RotateType` None, `Count` 0 and `IsAnswer` false. I would also check that the number of spawned items matches the sum of the model counts.